The mini map's GM button does nothing useful today: the GM console either fails to appear or shows up without its buttons, so a player can't send GM commands such as completing missions. The console should open with its buttons, and its complete-missions button should send its command.

In UIManager, panels are registered by name. Most go into m_dicUILogic_ex and are created through ComponetFactory. SealCopyScene is the only one in m_dicUILogic, which DoAddUI adds as a plain Unity component. GMPanel has no registration of either kind, so when the GM button opens it, no logic is attached. Its buttons are probably never set up, and the complete-missions click has nothing to handle it. I am registering GMPanel with GMPanelLogic in m_dicUILogic, next to SealCopyScene, and updating the comment to say "these entries". I still need to confirm that GMPanelLogic is a plain MonoBehaviour and not a factory-made component; that is why it goes in m_dicUILogic and not the _ex table.

The test replays job 37-gm-console. It checks that no exceptions occur and that the first screen lists PopUIRoot/GMPanel/m_lstUIButton_1 as clickable. It also checks that exactly one CG_GMCommand is received and that it carries CommandId=34. I match "CommandId=34 " with a trailing space so that a longer id such as 340 cannot also pass.